The login-seven notice dot goes wrong when both seven-day login events run at once. Whichever event was updated last decides the dot, so an update to one can turn it off while the other still has a reward to claim. Separately, the login-award check crashes when the login-award party arrives with no items. The dot should stay lit while either seven-day event has a claimable reward, and an empty login-award update should not throw.

Right now the method that takes a party `id` looks up that party and sets `NOTICE_GROUP_LOGIN_SEVEN` from its own first item only: on when `items[0].state == 3`, otherwise off. Both `LOGIN_SEVEN` and `LOGIN_SEVEN_II` feed the same hot point, so the result depends on which one was refreshed last. An update to the second event with nothing to claim clears the dot even when the first still has a reward waiting. I'll factor the "non-null, has items, first item state is 3" test into a small `IsLoginSevenClaimable(int id)` helper. The hot point becomes active if either id passes. I'm choosing this over giving each event its own hot-point key, because the UI probably knows only the one key. The `pParty != null` guard on the passed-in id stays. So an update for a party that doesn't exist still leaves the dot alone.

In `CheckLoginAwakeData`, `items[0]` is read into `LoginAwardController.curDay` and `state` before any count check. That throws on an empty list, while the hot-point line just below already guards with `Count > 0`. I'll wrap the copy in the same guard. With no items, the static fields keep their previous values and the hot point is deactivated. Tests should cover three cases. First, a claimable `LOGIN_SEVEN` stays lit after a non-claimable `LOGIN_SEVEN_II` update. Second, the dot clears only when neither event is claimable. Third, an empty login-award party neither throws nor overwrites `curDay` and `state`.